When a user ticks the consent box for section 8 of the SPK Online form, the app opens the next section even if saving the consent failed. Navigation should only happen once consent is actually recorded, and otherwise the user should be told to retry.

Right now, when chk1 is checked, the handler calls RequestJSONObject against the User service with "SetujuSPK", passing the user id and bagian 8. It discards the result and goes straight to ShowDialog and the modal push of the next section. A null or failed response still lets the user move forward, so the server can end up without the consent the app assumes it has. The existing comment even says this outright.

I'll capture the result and treat only the string "1" as success. I'm assuming that is the service's success value, so it probably deserves a check against the backend. Casting with `as string` handles null and non-string results without throwing. On failure I show a DisplayAlert and return before the waiting dialog opens, so no spinner is left hanging. I'll also update the comment. A test should confirm that "1" navigates, and that null, "0" or an empty string shows the alert and does not push the page.